Two bugs in ItemManager. First, picking up a meat item (MEAT or MEAT_GEM) can throw. Both meat kinds are marked known together, and this fails if one of the two keys, 1100 or 1200, is already present in the known-item table. Pick-up should succeed and leave any existing entry as it is. Second, equipment stats are interpolated wrongly whenever the minimum level is not 1. Values at intermediate levels come out off, and the expected maximum does not line up at max_level.

When a new item first comes in Unconfirmed and its kind is MEAT or MEAT_GEM, the code adds both 1100 and 1200 to knownItem with a plain Add. The existing comment admits that Add throws if only one of those keys is already there. That is reachable whenever one kind got registered without the other, and Dictionary.Add throws on a duplicate key. I'll guard each Add with ContainsKey. That keeps the existing list for a key that is already there instead of replacing it with an empty one, which is why I'm not using an indexer assignment. The comment needs updating to describe this. The non-meat branch still uses a bare Add on item_id. I'm leaving it alone, and I'm assuming the surrounding check already ensures item_id isn't a key, though that probably deserves a look.

In getNowValue, the lerp fraction is (level − min_level) / (max_level − 1). That is only correct when min_level is 1. For any other min_level the fraction never reaches 1 at max_level, or it overshoots. The denominator should be max_level − min_level, computed in float, and the comment formula gets the same fix. The early return for levels at or below min_level avoids the range for low levels. Whether a max_level equal to min_level would still reach the division depends on the branch conditions, which I should check. Tests should cover a meat pick-up with only 1100 already present, where the existing list is kept and nothing throws. They should also check that an item with min_level 3 and max_level 7 yields the midpoint value at level 5 and the max value at level 7.